Checking or setting the script window flag on a window that has no document or no open frame currently crashes with a NullReferenceException. Such a window should simply report that the flag is not set. Setting the flag on it should return a failure code instead of throwing.

Right now IsWindowFlagSet calls GetWindowFrame(window) and then calls GetProperty(-4001, out obj) on the result without checking it. SetWindowFlag calls SetProperty(-4001, true) on that result in the same way. GetWindowFrame returns null for a window without a document or without an open frame, so both methods throw. The comment in IsWindowFlagSet even admits this.

I'll use null-conditional calls instead of adding explicit guard blocks. In IsWindowFlagSet, obj is already initialized to null, so skipping GetProperty leaves it null. Convert.ToBoolean turns null into false, which matches "no frame, no flag". In SetWindowFlag, a null frame makes the whole expression null, so I coalesce it to VSConstants.E_FAIL and keep the int return. That way callers can see the failure through the HRESULT. The sibling classes apply the same handling, and the comment gets updated to match. Tests should pin down both methods with a frameless window: the getter returns false and the setter returns E_FAIL. They should also check that a window with a frame behaves exactly as before.